Across the UI code, every call that passes an enum-like message, notification or audio ID casts it to int by hand, for example (int)UIMessageDef.UI_MESSAGE_GOODS_TIP. The casts are noisy and easy to get wrong. Callers should be able to pass these IDs directly, with the same behavior as now.

GuildStoDetails builds its hero or goods icon in two places. One reuses an existing "IconPrefab(Clone)" child, and the other passes null when no child was found. Both call GetIconByKey with (int)UIMessageDef.UI_MESSAGE_GOODS_TIP. The same cast pattern shows up in GuildStoItem, GuildStoMemberItem, audio calls to PlayUIAudio and notification calls to SendNotification. The APIs probably take int today, so every caller converts by hand. I'd rather the receiving methods accept these ID types directly than keep sprinkling casts, or hide them in per-call helpers.

Here I only drop the cast. The call sites still pass t or null, heroId, iconType and IconSize.Fine as before, so they behave the same. I still need to check how GetIconByKey's signature handles the UIMessageDef value and make sure the integer that reaches the tip handler matches what the cast produced. A test should confirm that the goods tip still opens with the same message ID, on both the reuse path and the fresh-icon path.